The UI test helper answers message boxes wrongly under Mono. When the tests choose "No" on a yes/no confirmation, such as the void prompt in the truck bill editor, the screen still behaves as if the answer were different. The helper needs to answer Mono's message boxes so the form under test gets the choice the test set in Confirm. This matters because confirmation flows like voiding a bill cannot be tested reliably otherwise.

Right now the helper marks the form as answered and records its msgbox_text. It then decides whether the box is yes/no by looking for a Button with DialogResult.Yes among the form's controls, and it sets form.DialogResult to Confirm or to OK. Under Mono the message box returns whatever its own button handlers set, so assigning DialogResult from outside does not reliably reach the caller. Searching for a Button with DialogResult.Yes is probably also unreliable, because Mono's buttons may not carry that property.

Instead I'll read the private msgbox_buttons field and treat MessageBoxButtons.YesNo as the yes/no case. Then I'll invoke the matching private handler the way a real click would: OkClick when the box is not yes/no, otherwise YesClick or NoClick depending on Confirm. This depends on Mono's internal field and handler names, which I accept for tests. Box types like YesNoCancel are not handled and would fall to OkClick. A test should show that No leaves the bill unchanged and Yes applies the void.